Two test classes each work out, on their own, where the key file sits next to the executable, by copying the same string replacement on Application.ExecutablePath. If that location ever changes, both copies must be found and edited, and one could drift. The tests should share a single definition of the key file's location.

Right now AnUnregisteredCopyStaysUnregistered in StartTests and RegistrationSavesTheKeyThatTheNextStartChecks in MenuTests each declare a local keyFile built the same way: Replace(Application.ExecutablePath, "Gets6_JugEx.exe", "gt.dll"). Both use it to write, read or delete the key file. In their Finally blocks both restore it by copying "gt.dll" over it. The need is plain duplication. Both tests mean the same file, the one check() reads and the registration dialog writes, so the harness module is the natural home for it, next to helpers like Rows and StartMain.

I'll add a read-only KeyFile property to Harness. It recomputes the path on each read instead of caching it, so it follows Application.ExecutablePath exactly as the locals did. Both local declarations go, and each use switches to KeyFile. Because this is a module member it is in scope without qualification. The Finally restore stays as it is. Nothing in the tests' behaviour should change, so the existing assertions still apply unchanged. Other tests that touch this file may still build the path by hand and need a look.